Three photo and page actions in the album editor misbehave. Double-clicking a picture in the list runs its open action twice. The photo menu's Delete does not reliably delete the selected photos. New page names can still clash with existing pages in the same album. Each action should do exactly what it says, once.

`pictureListView` wires `PictureListViewDoubleClick` to both `DoubleClick` and `ItemActivate`. A double-click raises both events, so the handler runs twice. `ItemActivate` also covers Enter, so I drop the `DoubleClick` subscription and keep that one. `MnuPhotoDelClick` calls `DeleteClick()`, which is probably a generic delete that depends on what has focus. A menu entry labelled for photos should call `DelSelectedPhotos()` directly.

The default page name loop checks `curName` against album titles in `SymphonyMain.AlbumsList`. That is the wrong collection. Page names only need to be unique within `curAlbum.Pages`, so an album with the same title wrongly bumps the counter, while an existing "New Page" goes unnoticed. I iterate the pages instead and call `curName.Equals(page.title)`, so a page with a null title does not throw. Tests should pin down four things: one double-click opens one viewer, and the menu deletes only the selected photos. Repeated new pages get "New Page", "New Page (1)" and so on, and an album named "New Page" has no effect.